When reading a catalog's version fails, the original error gets lost. The error handler trips over a SQLite connection that is already disposed and raises a second exception. The real cause should come through, and the connection should still be cleaned up. Separately, `CopyEntity` should take an argument of the entity type it copies.

Today the connection is opened inside a `using` block, and `GetVersion` runs there. If `Open` or `GetVersion` throws, the `using` disposes the connection before control reaches the catch. That catch then closes and disposes the connection itself. A disposed SQLite connection refuses even a read of its `State`, so the handler throws its own exception and hides the one that mattered. Rather than teach the catch to detect disposal, I drop the `using`. I create the connection, open it, read the version, close it and dispose it explicitly on the success path, and leave failure cleanup to the catch. One edge case needs checking: if `NewConnection` itself throws, `connection` may still be null when the catch runs, so the catch has to handle that. A test should make `GetVersion` fail against SQLite and assert that the original exception is what surfaces.

For `CopyEntity`, the parameter becomes `TCatalogEntity` instead of `ICatalogEntity`. That way the type argument probably can be inferred from what is passed, and it matches the entity actually being cloned. Callers that pass an `ICatalogEntity` with an explicit, different type argument will no longer compile, so the call sites still need a look.